In the stereo camera setup of S3DCamsHandlerScript, the code that strips audio sources from the left and right eye clones and wires their makeinvisible scripts to the source camera uses misleading local names like count, count2 and ct. They read like counters, which makes the logic hard to follow and review. The names should say what each variable holds, with behaviour unchanged.

For each source camera cD[i], the loop makes a left clone in cL and a right clone in cR. It then looks up an AudioSource on the newest entry of each list and destroys it if present, so the sound is not played three times. If the source has a makeinvisible component, each clone's makeinvisible (when present) gets the source's instance added to its parentScript. Right now the AudioSource variable is called count, the source makeinvisible is ct, and the clone one is count2. Nothing is counted, and the names hide which object is the parent and which is the eye clone.

I'll rename count to audioSource, ct to sourceInvisible and count2 to eyeInvisible. The names follow the roles the comments already describe. I'll keep reusing one variable for the left and right lookups, as the code does now, rather than splitting it into left and right variables. That keeps the rewrite small and the control flow identical. All null checks and the Destroy calls stay as they are. These are locals inside one method, so no other file is affected. The later lookup into st for setsubshaderplayercamscript is left alone. There is no behaviour to test. A quick check is that audio is still removed from the clones and that both eye clones' parentScript still holds the source's makeinvisible.